The terminal class's public weighing-state enum is spelled "Waighing", and callers have to type that misspelling every time they set a balance's state. The method the operator calls to confirm an assignment is finished is named WeightDoneSub, and the "Sub" suffix says nothing about what it does. Both names should read correctly and describe their purpose: the enum should use "Weighing", and the method should be called WeighDoneOk. Behaviour must not change, and every caller must keep building.

Today Terminal declares EWaighingState with Actived, Paused, Aborted and Unload. The type is used for the nullable reqState field, the write-only WeighingState property and the Act switch. Act turns each state into a queued command: "A …" followed by "S" for Actived, depending on the assignment state; "P" or "T" for Paused or Aborted only while InWork; and "U" for Unload. The only problem is the type name. I keep the members and their order the same, so the underlying values and the commands Act queues do not change. Only the identifier changes, in the declaration and at each use inside the class.

Because the enum is public and nested, every caller that writes Terminal.EWaighingState.X has to change as well. The main form's Balance1_Start through the per-balance Unload handlers do this for each terminal index, and all of those need the new spelling. I could keep the old name as an alias, but C# has no enum aliases, and this is an application, not a library. A straight rename is cleaner, and the compiler will catch anything I miss.

WeightDoneSub is public, and its summary says the operator saw the assignment finished and the scale is free. I rename it to WeighDoneOk to match that meaning. Its call sites, probably a button or event handler, still need a look, since they won't compile until they are updated. The build itself is the main check. A useful test would set WeighingState to each value under each assignment state and assert the same queued commands as before the rename.